The REST step configuration no longer builds against the updated script typing library. Its type inference visitor does not match the visitor interface, which now tells whether a sequence is lazy. The name IComplexContents has become ambiguous in this file, and the type checks on the request body variable call Satisfies with a parameter name that probably no longer holds. Make it build again while keeping inference and body-type validation behaving as before.

The inference visitor in this file implements the typing visitor for the REST step. VisitRecord folds its members' results, starting from InferenceResult.Complete, so a record with no members is Complete. VisitSequence just visits the element type. The interface method now carries a third argument, isLazy, so the visitor has to take it. I don't see a reason for laziness to matter here. Whether a sequence is evaluated eagerly or lazily, how complete the inferred type is depends only on its element type. So I accept the flag and ignore it, and don't branch on it. The IComplexContents in VisitRecord's signature becomes ambiguous once the other namespaces are in scope. Other files use an alias for this, but I fully qualify it with global::Engine.Scripting2.Typing so this one signature is clear.

The text and binary checks on the body variable call tau.Satisfies(Tau.Text, unify: true). The second parameter is probably no longer named unify, so I pass true by position. The meaning stays the same, and the "not of type text/binary" blockers still fire as before. Tests should check three things. An empty record is Complete. A lazy sequence and an eager one over the same element give the same result. A non-text or non-binary body variable still produces its blocker.